The inflater's block decoder refers to its Huffman helpers through names that carry no meaning: a trees type, a node type, a code type and a static tables class, plus their fields and methods. The same short member name means different things on different types, so working out which tree, flag or length is in use takes careful tracing. I want these helpers and their members to have descriptive names, so the dynamic-block, fixed-block and distance-decoding code can be read and reviewed directly. Decoding behaviour and error messages must stay exactly as they are.

The block reader today keeps a `trees` field of type `xbjql`. It fills it from `xbjqh.yhtkm` for a fixed block, or from `xbjqh.klrjr(literalCodes, distanceCodes)` for a dynamic block. It decodes literals with `trees.yhtkh` and distances with `trees.yhtks`. `DecodeSymbol` walks an `xbjqk` node while `!node.yhtkh`, choosing `yhtki` on a 1 bit and `yhtkt` on a 0 bit, and returns `node.yhtks`. `DecodeDistance` checks the symbol against `xbjqh.yhtkq.Length` and `xbjqh.yhtkr.Length` and then indexes both arrays. `ReadDynamicCodes` reads the permuted order from `xbjqh.yhtkn`, builds the code-length tree with `xbjqh.klrjs(xbjqh.klrjp(...))`, and sets `yhtks` on `xbjqj` entries before calling `xbjqh.klrjq`. Nothing here is broken; the trouble is that it can't be read.

The real hazard is reuse. `yhtks` is the distance tree on the trees type, the leaf value on the node type, and the code length on the code type. `yhtkh` is the literal tree on one type and the leaf flag on another. A reviewer checking the distance bound or the tree walk has to keep that mapping in their head. The comment in `ReadDynamicCodes` even cites `xbjqh.yhtkn` by name, which tells the reader nothing.

I'll rename these in place to what they do. The trees type becomes `HuffmanTrees` with `LiteralTree` and `DistanceTree`. The node becomes `HuffmanNode` with `IsLeaf`, `One`, `Zero` and `Value`. The code entry becomes `HuffmanCode` with `Length`. The tables class becomes `HuffmanTables`, with `FixedTrees`, `CreateTrees`, `GetLengthBase`, `DistanceBase`, `DistanceExtraBits`, `CodeLengthOrder`, `BuildTree`, `CreateCodes` and `AssignCodes`. I'll update the comment that quotes the order table too.

I could add readable wrappers or aliases beside the old names. I prefer not to, because that leaves two vocabularies in the code. A plain rename keeps every call site, bounds check and control path the same, so the reviewer only has to confirm the names line up. The helpers live under `ValviRex.Core.Utilities`, so this file needs a using for that namespace. The helper definitions and any other callers have to be renamed to match, and they still need a look for every reference.

Behaviour must not move. `literalCodes[i].Length = ...` assigns straight into elements of a freshly allocated array. That only works if the code type is a value type, so it has to stay one under its new name. The bounds check in `DecodeDistance` still tests both `DistanceBase.Length` and `DistanceExtraBits.Length` with `>=` and rejects negative symbols. The null-branch check in `DecodeSymbol` still throws "Invalid code in compressed data.". The fixed-tree reference must still point at one shared instance. Since `literalCodes` and `distanceCodes` are passed together into `CreateTrees`, I must not swap the argument order while renaming.

Tests should pin down that nothing changed. They should round-trip data through stored, fixed and dynamic blocks, including a dynamic header where a repeat run crosses from literal into distance lengths. They should check that a bit pattern with no matching code still throws with the existing message, and that an out-of-range distance symbol still throws "Invalid distance symbol.". If existing tests already cover inflation, they should pass unchanged, and that is the main signal.